Two problems show up when moving between the menu app and the Scan scene. First, the signed-in account does not survive a scene change: after going to Scan and back to Home, the user is no longer logged in, even though earned badges and the retailer flag do carry over. The account should persist across scene loads in the same way. Second, the pack page reached from a scan has no header, so the pack's type, number and logo that pack navigation writes have nowhere to appear. That page should show the same header as the menu's pack page.

The scene builder currently adds WBIDManager to the shared managers object, next to BackButtonNavigation, WaveManager, ServerData and the Check* components. That object belongs to whichever scene is being built, so a fresh WBIDManager comes with every load and the login state is lost. The retailer flag avoids this by living on its own root object, "RetailerBuild", which is created before Managers is called. I will give WBIDManager the same treatment: its own "WBIDManager" object, created right after the retailer one and before Managers, and no longer added to the managers object. I could make the whole managers object persistent instead, but the other managers there are meant to be per scene, so I am only moving the account. The builder still creates this object on every load. Whether a second instance yields to the first, or is prevented some other way, depends on WBIDManager's own persistence and singleton handling, which I still need to check alongside the other files that change.

For the header, the menu's pack page builds a "Header" with the type and number labels, the logo picture and a PackObject, and stores them in the static pn. I will move that into a Header(parent) helper. The menu calls it and then adds its own extras: the UIImageFlip on the logo, and the swipe figure under the returned object. The Scan scene's pack page calls it before the "Scan Again" button. Because the helper writes to pn, pn probably has to be set by the time the Scan scene is built. I need to confirm that, or the call will fail.

The scene-change test should set WBIDManager.WB.bLoggedIn, move to Scan and back Home, and assert the account is still logged in, next to the existing badge and retailer checks. The menu pack test should also assert that "Header Number" shows "71206".